The Karte control's build code has needless clutter that makes it harder to read. The version getter spells out the full namespace for Assembly. The footer is created far from where it is placed, with a comment explaining that. The header band goes through a temporary variable. I want this tidied with no change in what the card looks like or how it behaves.

This is a cleanup, and the rendered result must stay the same. Today the constructor builds the footer with Fuss(f) into a local `fuss` before the content, and adds it to `wurzel` only after `karteInhalt`. The comment says this keeps the footer above the content and watermark. In a Grid, what decides stacking is the order of insertion, not the order of construction. So I can call Fuss(f) inline at the point where it is added, as the last child, and drop both the local and the comment. The one risk is that Fuss has side effects that Kopf or the body builders depend on, or the other way round. I still need to check that, but it probably builds a standalone element.

In the header method, the Border is assigned to `band` and then returned. I'll return it directly. For the version string I'll write Assembly unqualified. That only compiles if System.Reflection is imported in this file, so I need to check the using directives and add one if it is missing. A check should confirm that the footer is still the last child of the root Grid and that the version text keeps its "v{Major}.{Minor}.{Build}" form, with "v?" when there is no version.